Folder titles in the bookmark tree come out wrong. A folder above the leaf's immediate parent never gets its own title from the bookmark dictionary. When a file's path has a title, that title is stamped on every folder node along the path instead of only on the file. An empty root also breaks tree building. Each folder and each file should carry its own title, and an empty root should work.

In AdjustPath, for a leaf tn found under a folder node, the code rebuilds the leaf's absolute path from Root and tn.Path. It then calls Path.GetDirectoryName once. That key always names the leaf's direct parent, whichever node is being titled. So for C:\R\A\B\c.pdf the folder A is looked up under C:\R\A\B and picks up B's title, or no title at all. I will strip one trailing segment for each step from tn up through ParentNode until it reaches node. The key then matches exactly the folder being titled. I'm cutting at LastIndexOf('\\') rather than calling GetDirectoryName in a loop, because the key is built with backslashes.

In the path-splitting code, the lookup uses the whole original path, so a hit renames every segment node, folders included. I'll limit that to the last segment, since folders get their titles in AdjustPath. There is also path.Replace(Root, ""): if Root is empty, string.Replace should throw. I'll skip the replace when Root has no length.

The merge callers probably now build bookmarks for untitled files too, so those nodes need to resolve. A test should check that nested folders A and B each get their own title, that the file keeps its title, and that a sibling with no entry keeps its file name. It should also build a tree from relative paths with a bare "/" root.